In the analog/digital input grid, the filter column takes any free text, so users can enter values that are not numbers or fall outside the valid range. The remote I/O slave dialog already limits the same setting to 1 through 255 times. The filter cell here should accept only whole numbers in that range, so the two dialogs agree and bad values cannot reach the configuration.

Today gridViewADInput builds colADFilter as a plain DataGridViewTextBoxColumn. Nothing in its definition stops a user from typing letters, zero or a value above 255. The address and type columns are fine. The filter is a count of times, and the remote I/O slave dialog already enforces 1 to 255 for it. So this is a missing constraint, not a logic error.

I would rather replace the column type than add validation in a CellValidating handler. The project has a DataGridViewIntegerInputColumn with MinValue and MaxValue, so I use that with 1 and 255 and keep the Name and Width. That way any code that looks the column up by "colADFilter" probably still works. I still need to check how existing rows are filled and read back. If that code writes a string or reads Value as a string, the integer cell may need a different value type. Stored filter values outside 1–255 from older projects also need a look, to see whether they get clamped or rejected when loaded. A test should confirm that the cell accepts 1 and 255, rejects 0, 256 and non-numeric input, and that a saved value round-trips unchanged.